The checksum helpers on Module1 have opaque two-letter names: ko, kr, kq, ks and kp. Every upload path that builds CRC-32 checksums calls them, including the subwoofer coefficient upload and the ARC block uploads, and so do the tests. A reader can't tell which call prepares the table, which gives the starting value, which feeds a byte or a 32-bit word, and which finishes the sum. Ordering mistakes are therefore easy to make and hard to spot in review. The helpers should have names that say what each step does, and every caller should be updated. Checksum values and upload behaviour must stay exactly as they are.

Module1 is a thin wrapper over ProcessorLib.CRC32Tables. ko calls init, kr returns initialValue, kq feeds one byte through calcNext, ks feeds a 32-bit word low byte first by calling kq four times, and kp returns finish. In getUploadCommands the names make the comments awkward. One says the table setup "must stay ahead of the first kr", and another says each block's checksum is "finished with kp". The ordering rules are real: the table is prepared before any checksum starts, the file crc is finished only after the block loop, and the header block can only be built once the file crc is known. But the names hide which step is which, so I'll rename to InitChecksum, StartChecksum, UpdateChecksum, UpdateChecksumWord and FinishChecksum.

I thought about leaving the old names and adding well-named wrappers next to them. That would leave two ways to call the same thing, and the cryptic names would keep spreading. Another option is to call CRC32Tables directly from each site and drop Module1. That would change far more code, and the byte-order logic in the word helper would have to be copied to every call site. A straight rename keeps the single indirection and changes no behaviour.

In this file, the upload method calls the init step once. It then starts the file crc, and for each block starts a fresh runningBlockCrc. Every payload byte goes into both sums in the same order it is sent. Each block sum is finished before being formatted into the PRGB1 command, and the file crc is finished after the loop for PRGF11. The header crc h2 is started, fed the startupWords and finished the same way. I'll rewrite the two comments that name the old functions so they refer to the new names. Nothing else here changes: not the loop bounds, not the offsets, not the format strings.

The rename has to reach every caller at once. There are at least two ARC coefficient uploaders. One is the MrxX10 uploader in its own namespace and the other is the MrxX20 uploader in ProcessorLib. Both use ko, kr, kp and ks, and ks becomes UpdateChecksumWord. The tests also call the old names. The members are internal, so any remaining call site will fail to compile, which gives a reliable check that nothing was missed. I'll still search the project for stray uses in comments.

For tests, I'd pin the known CRC-32 check value through the renamed helpers: "123456789" must give 0xCBF43926 after InitChecksum, StartChecksum, UpdateChecksum for each byte, and FinishChecksum. The ARC block test should still rebuild each ARCBCK checksum from the 32×32 transmitted words using UpdateChecksumWord and match the matching ARCFCK verify command. That shows the uploader's word feeding still agrees with UpdateChecksumWord.